The map control's lasso selection box and its bubble container are going over to standard WPF elements: the lasso becomes an ordinary rectangle shape placed on a canvas, and the bubble container becomes a single-child container wrapping a panel. The control's code-behind still talks to them the old way, so it no longer fits the markup. The lasso should keep its look in both modes: translucent lime with a dark outline in smart-click mode, DodgerBlue in tiles mode. The cross should stay centred while dragging, and clean-up should still leave no bubble visuals behind.

Today the code-behind treats LassoRectangle as an element with its own StrokeColor, FillColor, X and Y properties. It treats m_viewboxContainer as something with a Children collection that it clears during teardown, right after dropping m_bubbleManager. Once the markup uses a plain Rectangle on a Canvas and a single-child container, none of those members exist. A Shape exposes Stroke and Fill. Its position lives in the Canvas.Left and Canvas.Top attached properties. A container such as a Viewbox or Border exposes Child and not Children.

For the lasso I map the brushes one to one and keep the same values in both modes. In smart-click mode that is black at 0.7 opacity for the outline and lime at 0.2 for the fill. In tiles mode it is Brushes.DodgerBlue for the outline and DodgerBlue at 0.3 for the fill. To centre the Cross I read the box's origin with Canvas.GetLeft and Canvas.GetTop in place of X and Y. The width and height arithmetic stays as it is. One risk is that Canvas.GetLeft returns NaN if the rectangle was never positioned through the attached properties. The code that places and sizes the lasso during the drag probably needs a look to confirm it now uses Canvas.SetLeft and Canvas.SetTop. If it does not, the cross would sit at the canvas's top-left corner.

For teardown I could cast the container to a specific type. I would rather clear the panel held in its Child with a null-conditional cast to Panel. If the child is missing or is not a Panel, disposal quietly does nothing instead of throwing. That matters because this runs while the control is being torn down. The downside is that a future non-Panel child would silently keep its bubble visuals, so the markup should keep a panel there. The bubble manager code probably also adds its visuals to that inner panel, and that still needs checking.

Tests should cover four things. Entering each mode should give the expected Stroke and Fill. During a smart-mode drag, Cross should stay centred on the rectangle's canvas position. The rectangle should stay collapsed until it is at least as large as Cross in both dimensions. After teardown, the inner panel should have no children.